The stand code imports namespaces it never uses (UnboundLib.Utils, ModdingUtils.Extensions, ModdingUtils.GameModes), which ties it to more library surface than it needs when building or hosting it in tests. Also, every single straight shot must spell out spread and count.

Right now the base stand class pulls in UnboundLib.Utils and ModdingUtils.Extensions, and the stand files repeat ModdingUtils.Extensions or ModdingUtils.GameModes, apparently for nothing. I want those imports gone so the code compiles against only what it uses. The build will tell me if any extension method from them was quietly in use. Volley(kind, dir, spread, count) forwards straight to StandNet.SendVolley. Spread and count have no defaults, so a plain one-projectile shot has to pass 0 and 1 by hand. I'll give them defaults of 0f and 1. Existing calls that pass all four arguments behave exactly as before, so nothing else needs to change for that.

The stand files also switch their ability gates from a lambda wrapping EnemyWithin(range) to passing EnemyWithin(range) directly. That only works if EnemyWithin hands back the condition itself rather than a one-time bool, so that still needs a look. A test should check that Volley(kind, dir) sends exactly one projectile with zero spread along dir. It should also check that a range-gated ability still refuses to fire when no enemy is within range.